The zero-padding helper getNumString and the arithmetic series helper getSn in CTools are harder to read than they need to be. The padding helper's parameter Str differs from its local str only by case, and both methods carry throwaway temporaries. They should read plainly and behave exactly as they do now.

Right now getNumString takes a parameter named Str and builds a local named str, so the two names differ only by capitalisation. It also caches Str.Length in a variable a and puts each "0" in a one-off _str before appending it. getSn sets sn to 0, immediately overwrites it with the formula, and returns it. None of this changes the result; it only adds noise. I rename the parameter to value, which the doc comment can then refer to directly. I read value.Length straight in the loop condition, since the string never changes inside the loop. I append the literal "0" and return the getSn expression directly.

The behaviour has to stay the same. Inputs already num characters or longer still come back unchanged, a null value still throws, and getSn keeps its integer division and overflow as they are. Renaming a parameter can break callers that pass it by name (Str:), so I still need to check that. A test should pin "7" with 3 giving "007", an over-long input returned as is, and a few getSn values.